Comparing or hashing an InteractiveResponseHyperlink whose Owner is null throws a NullReferenceException. That breaks dictionary and set lookups and ordinary equality checks on these hyperlinks. Equality and hashing should work when Owner is null, and two links with null owners should compare equal.

At present the private Equals(InteractiveResponseHyperlink) compares InteractiveType, RespondType, Duration and Interval, then calls Owner.Equals(other.Owner). GetHashCode folds in Owner.GetHashCode(). Both dereference Owner directly, so an instance with a null Owner blows up as soon as it is placed in a hashed collection, or when it is compared as the receiver and the other four fields match. The existing comments already admit this. I'll switch the comparison to the static object.Equals(Owner, other.Owner). It treats two nulls as equal and a null and a non-null as unequal, and otherwise defers to Owner's own Equals, so non-null behaviour stays as it is. For the hash I'll let a null Owner contribute 0, which keeps it consistent with equality.

A test should check that two links with identical fields and null owners are equal and hash the same. It should also check that a null owner against a non-null owner is unequal in either order, and that GetHashCode no longer throws.